The active skill of the shield drones (201 to 203) does the wrong thing. Pressing the drone skill button raises the weapon's fire power, the same as the attack drone 101 does. It should instead give the player a shield for the skill's duration. The shield is sized as his battle life times the skill's effect, the value the skill button already shows as a percentage. Incoming bullets should drain the shield before his life, and whatever is left should go away when the skill ends. Separately, the battle skill tests should confirm that swapping weapons shows its effect on the player.

Today AddDroneActiveBuff treats every drone the same. When the skill starts it multiplies WeaponData.Weapon_fire_power by one plus the effect, and when the skill ends it takes that bonus back. That suits drone 101. For drones 201 to 203 it makes the skill a power boost, even though they are meant to protect the player. The method has no idea which drone is active, and that is the whole cause.

I am keeping the entry point as it is and branching inside it. The skill's start and end already go through AddDroneActiveBuff with the effect value, so that single place can decide. If SaveManager.Instance.CurDrone() is anything other than 101, I set hero_CurShield to (int)(HeroData1.hero_total_HP * effect) when the skill is added and to 0 when it is removed, then return before fire power is touched. A separate shield path that the caller would have to choose between would mean changing every caller for no gain. The cast truncates, so the test should compare against the same integer expression. For damage, the player's damage handling (PlayerDamage) has to take bullets out of the shield before life. When a hit breaks the shield it should turn off the skill effect, though I still need to check how that code is set up today. Clearing the shield at the end happens whether or not it was already broken, so that case is harmless.

The new test uses drone 201 at level 5. The test notes give 0.04 per level, which makes 20%. It presses DroneSkill and checks three things: the shield equals (int)(total HP × 0.2), the fire power is unchanged, and the current life is recorded. It then ticks in 0.1 s steps, at most 80 times, until the shield changes. At that point the shield must be between 1 and one less than full, life must be unchanged, and the effect must still be active. After Run(8f) the shield must be 0 and the engine must have logged no errors. I am also adding checks to the weapon swap test. The Player must have exactly three m_EffectPrefeb(Clone) children (revive, swap, victory), and exactly one of them must be active after the swap.